The module's loader and lock helpers are hard to follow because their state fields and helpers have names that say nothing or point the wrong way. `ResetLoaderFlag` clears something called `RetryCount`. `ClearUnloadGuard` clears `ActiveThreadCount`. The lock nesting counter is `ExitListIndex`, and the stored lock handle is `ExitHandle`. The helpers are cryptic short names like `ljb`, `lko`, `lkp` and `lkq`. Anyone reading the unload path or the nested-lock code has to reverse-engineer what each piece means. Every name should match what it actually does, with no change in behaviour.

Right now the code works, but the names mislead. `ResetLoaderFlag` sets `RetryCount` to 0. Nothing retries, and `OnUnloadEvent` only reads it as "has the loader run". `ClearUnloadGuard` zeroes `ActiveThreadCount`. `OnUnloadEvent` uses that field as a one-shot gate through `Interlocked.Exchange(ref ..., 1) == 0`, so only the first unload event gets through; it counts nothing. The lock helpers have the same problem. `GetStoredValue` and `SetStoredValue` work on a field called `ExitHandle`, yet it holds the GCHandle behind the lock object. `IncrementLockDepth` and `DecrementLockDepth` track nesting in `ExitListIndex`. The accessors are `lkp`, `lko` and `lkq`, and the registration call for the unload event is `ljb`.

I'll rename these so each name states its role. The loader field becomes `LoaderFlag` and the unload gate becomes `UnloadGuard`. The handle becomes `LockHandle` and the nesting counter becomes `LockDepth`. The accessors become `GetLockObject`, `SetLockObject` and `ClearLockObject`, and the registration call becomes `AddProcessExitHandler`. I'll also fix the comments that name the old identifiers, such as the one in `OnUnloadEvent` about later events finding the guard already 1 and the one in `DecrementLockDepth`. I could leave the names alone and only add comments, but that leaves every call site just as opaque. Renaming is purely mechanical and touches no logic, so it is the cheaper option to review.

Every condition has to stay exactly as it is. In `OnUnloadEvent`, the non-zero check on the loader flag still comes before the `Interlocked.Exchange`, so the guard is only taken when the loader has run. `DecrementLockDepth` still calls the clear helper only when the depth reaches exactly 0, so inner scopes keep the lock object. `IncrementLockDepth` still resets the depth to 0 when it creates a new lock object, then increments it. `GetStoredValue` still returns null when no handle is stored. `lkb` is referenced in a comment about teardown and isn't part of this rename. I'll leave it and decide separately whether it deserves a better name.

The class is partial. The field declarations and the bodies of the renamed helpers probably live elsewhere in the file or in other partial files, and they need the same renames or nothing will compile. I still need to check for other callers of `ljb`, `lko`, `lkp` and `lkq`, and for any reflection or string-based lookups by the old names. Those would fail silently rather than at compile time.

Since behaviour shouldn't change, tests should pin down what exists today. Firing the unload event twice should run teardown only once, and only after the loader flag is set. Nested increment and decrement calls should keep the lock object alive until the outermost scope ends, and then clear it. Acquiring and releasing the lock through the getter should use the same object. A clean build across all the partial files is the main check that nothing was missed.